When a test point holds an illegal value, the channel should re-send the previous target exactly as it was sent. Today that repeated target comes out with the wrong magnitude, so the output jumps instead of holding steady. The repeat has to keep the last sent value.

In the branch that handles non-null testPoints, the code picks TargetInDisplayUnit when testPoints.Point.IsIllegalValue is set, and (double)testPoints.Point otherwise. Both cases go through the same StartOutput overload, which also takes testPoints.PointUnit. The comment says the last target is in display units, but TargetInDisplayUnit already holds the value as it was sent, in Range.Unit. Passing it along with the point's unit converts it again and applies the scale again. That is why the repeated value drifts from what was actually output.

My fix is to split the call on IsIllegalValue. The repeat case uses a StartOutput overload that takes no unit, so no conversion happens. It still passes the dwell time, TargetDelayArrivedTick, null and false. The legal case keeps its current call with PointUnit. That overload probably has to be added or checked elsewhere, so it treats the value as already in Range.Unit and skips scaling.

A test should use a non-unity scale, or a point unit different from Range.Unit. It should send a legal point, then an illegal one, and assert that the second output equals the first.